Once a match is decided, the battle keeps running underneath the result screen: transfers keep draining resources, and hooks and players still update and answer keys while the game is paused behind the clouds. A link that duplicates an existing link between the same two nodes is left hanging in a separate waiting state instead of simply going away. The link checks also treat broken links as live. The wanted outcome: the result is decided once and stays put, and nothing moves while paused. A twin of a live link is dropped on arrival, and broken links are ignored everywhere.

Right now UpdateResTransfer checks the win thresholds every frame, such as bluePlayer.GetRes() > 499.9, and keeps moving resources even after ResultWindow is showing. The outcome can therefore keep shifting behind the result screen. Update also calls bluePlayer.UpdateHandle, blueHook.UpdateHandle and the rest no matter what pause says. After a game over the hooks keep reacting to input while the clouds are closed. I want the result to stay fixed once it is shown. The simplest anchor is the ResultWindow itself: if its gameObject is active, UpdateResTransfer returns at once. That holds until Restart or Back hides it, so no separate "decided" flag is needed. For Update, an early return on pause covers every per-frame handler at once. That is cleaner than guarding each UpdateHandle one by one.

The link side is messier. LinkState.Wait exists only so AddLine can park a twin, meaning a link joining the same two nodes as an existing link, in either direction and for either owner. Every traversal then has to skip Wait: the flood from both player nodes, the broken-link sweep after it, LinkRoot, and the twin check in AddLine. But those checks only skip Wait. A link in None, which is probably what a broken link ends up as, still counts as live. So a broken link could seem to root a network, and it could still block a new link on the same pair of nodes. I'd rather drop a twin of a live link when it arrives than keep a parked object that every loop has to remember to skip. With Wait gone, the skip in each of those four places becomes a skip of None, and the doc comments say "unbroken" and "broken" instead of "non-Wait".

Removing Wait from the enum means every reference to it has to go. The four checks above are the ones I know about. AddLine's body still needs a look so that it drops the twin rather than building it in some other state. Anything else that switches on LinkState also needs checking. The pause handling relies on pause being set at game over and cleared once the clouds open. Test helpers that call Restart will probably need to step frames until pause clears before driving the battle.

Some edge cases. A twin whose match is broken should no longer be refused, because None is skipped in the duplicate search. A result decided by a hair, such as adding 499.95, must not be undone by a transfer in the next frame. Input during the cloud transition must not move a hook. Red's automatic hook sits inside Update, so it stops too while paused, which is what I want.

Tests should pin down several things. Red's hook returns home with zero resources after Red sends a twin of Blue's live link. Blue's income keeps flowing in the twin scenario that follows. After a game over, pressing S leaves the blue hook in Rotate while paused, and the same key shoots once the clouds have opened after Restart. The earlier hook-hp test that started Blue's link at resList[13] needs its setup changed to start at the blue player.